When a folder stays selected after its repository is deleted, the connection tree still recomputes its command states against that stale selection. The folder's repository is gone from the lookup, and the state update fails on a null repository. Copy and create-secret should simply become unavailable for such orphaned selections, with no crash when focus returns to the tree.

The command-state refresh looks up the selected node's repository with TryGetValue, so for a folder whose repository has been removed, repositoryViewModel comes back null. The comment above CanCopy already says so, yet CanCopy reads repositoryViewModel.IsLocalRepository directly whenever firstNode is a FolderViewModel. CanCreateSecret also dereferences it after checking c0fec99c740f415cff41f3f08bb4c077f and ContentManager. Either expression throws. I want a missing repository to count as "no rights". For CanCopy that means treating null as false, written as ?.IsLocalRepository ?? false. For CanCreateSecret I add an explicit repositoryViewModel != null before the negated IsLocalRepository, because a lifted null there would wrongly count as "non-local". CanModify and CanPaste derive from CanCopy or CanAdd, so they follow along. It probably makes sense to check whether other lookups of repositoryViewModel in this method have the same gap.

The test should open a local repository containing one folder and select that folder. It then publishes RepositoryDeletedMessage, waits until the repository leaves tree.Repositories, and fires FocusChangedCommand. Finally it asserts that CopyCommand cannot execute.